In the character map form, the largest glyphs come out clipped on Mono. The enlarged character and the grid cells use a font size chosen so that "A" measures just under the label's 70 or 35 pixels, but Mono draws no text taller than the space inside the label's border, so the tops or bottoms of big glyphs get cut off. Also, when the font is changed on an existing grid, the enlarged character and the info line are resized to the grid's cell font, which they should not be. Glyphs should fit fully, and those two labels should keep their own sizes.

The sizing loops step down from 60 (for the 70x70 enlarged label) and from 40 (for the grid cells). They keep the first size whose measured "A" from TextRenderer.MeasureText is strictly less than 70 or 35. That allows a measured height of 69 or 34. But each label has a border, so the drawable area is 68 or 33 pixels, and on Mono text taller than that is clipped instead of overflowing. The fix is to compare against the inner height with a less-than-or-equal test. Then a measurement that exactly fills the inner area is still accepted, and anything one pixel taller is rejected. I prefer this to shrinking by a fixed fudge factor because it ties the limit to the actual border geometry.

The second problem is in the reuse path, the branch where Controls already contains "lblCarattere33". There, every Label on the form gets the grid font. That includes LblCarattereSelezionato, which just got its own larger size, and the info line. I'll restrict the loop to names matching lblCarattere followed by a digit, using the Like pattern "lblCarattere#*". That still covers every grid cell, since they're probably numbered from 33 upward. It excludes LblCarattereSelezionato, because the character after the prefix there is a letter. I still need to check how the info label is named, so that it doesn't accidentally match. Like compares case-sensitively under the default Option Compare Binary, so the lowercase prefix matters.

A test should check that the chosen sizes measure no more than 68 and 33. It should also check that after a font change, the enlarged label keeps its larger font and the grid labels get the cell font.